After an order is saved and sent to the open board, opening a new order with the add button gives a 코드 (shop number) box that cannot be typed into. Staff then cannot enter a shop code by hand. A new order should accept a typed 코드 the same way the other fields on it do.

The order subform has an editable-state block that turns the search buttons back on and sets ReadOnly to false on ctr_tbx_caller_id, ctr_tbx_shop_name, ctr_cbx_order_count and others. ctr_tbx_shop_num is not in that block. Somewhere, probably when a saved order is shown or locked, the 코드 box becomes read-only, and nothing ever resets it, so the next new order inherits the lock. The simplest fix is to add ctr_tbx_shop_num.ReadOnly = false to that same block, next to its neighbours. I could instead special-case new orders in the add path, but the missing line in the reset is the actual gap.

For the test, I extend the existing case where a saved order goes to the open board. After the board focuses order 1002, I click btn_order_add, wait for FormDlgOrder, get the subform through getSelectedOrderSubForm, and assert that ctr_tbx_shop_num is not ReadOnly. Then I close the dialog so later tests start clean.